OLKReader11, the reader for Outlook for Mac (olk14) stores, has no automated coverage. Several of its paths go wrong on a small store (issues 8 and 9). Scanning a single message file does not reliably resolve the folders of the store it belongs to. EML files vanish after a mail is read. Attachments can resolve to the wrong file or the wrong directory. Categories can be missing, and time zones and appointment senders are read unreliably. I want tests that build a store, drive the reader the way the host does, and pin down these behaviours.

The reader is only ever reached through OLKFileReaderFactory, so the tests should create it there with a source and destination path, as the host does. I'll hook the folder, mail, calendar, contact, note and task events the scan raises into one ordered list, so a test can check both what was raised and in what order. The store itself comes from the existing Olk14Store helper. It already builds records with R, U32, Text, Date and the like, so I can reuse it instead of shipping binary fixtures.

Building that store shows up several faults. For a single-file scan, readAllOlkFolders is handed a list that is not tied to the store the item lives in. The folder tree is then not that store's, and the item's FolderPath can't be resolved to Inbox\Projects. I'll read the .olk14Folder files under the store's own Folders directory, which sits five levels above the item's folder, and fall back to an empty list when that directory is missing. The advance scan reads folders but does not make sure categories are loaded, so a mail tagged "Work" loses it. Loading them when m_dicCategories is empty fixes that.

The attachment path is built by cutting p_strOlkFilePath one character before its first 'x' and then back to the last backslash. That depends on there being no 'x' earlier in the full path, and on the backslash being the separator. Taking the item's directory with Path.GetDirectoryName and cutting back one level with Path.DirectorySeparatorChar gives the parent folder regardless of what the temp path contains. The attachment lookup also assigns fullFilePath before it compares numbers, so when nothing matches it returns the last file listed. The assignment belongs inside the match.

ConvertEmlToMailObj deletes the EML after loading it. But Mail.m_strEMLFilePath still points at that path, and in GenerateEml mode the file is the product. The deletion and its mention in the summary both go. In the appointment mapping, From is matched on data type 0x1E with identifier 0x01. The From record is probably written with type 0x0D, so that branch never fires, and I'll match on 0x0D instead. The time zone code calls TimeZoneInfo.FindSystemTimeZoneById with a Windows id. That fails on hosts whose system ids are IANA ones. TZConvert.GetTimeZoneInfo accepts either form, so both branches should use it.

The tests should pin these down. For both ADVANCE_SCAN and QUICK_SCAN, check the mailbox name "Max Identity", Inbox typed as InboxFolder with the mailbox id as parent, and Projects under "10" with its folder path. Check the full header fields of mail 101, the attachment names in order and the first attachment's content. The EML text must still be on disk afterwards, and the last percentage must be 100. A mail whose folder 99 is unknown must come straight after a new "Recovered Folder(1)" carrying id 99. A single-file scan must yield one mail, no recovered folders and the Inbox\Projects path. AdvanceParentScan must pick up the sibling mails and the task. In GenerateEml mode, the file name must match the reader GUID followed by _11_0 or _11_1. MimeKit must load it with the right subject, From, To, body text and attachment names.

For the record parser, the test should cover each type code. That means a 0x20 id, a folder id near the top of the unsigned 32-bit range, non-ASCII Unicode text and an ASCII message id. It also needs low importance, read and reminder flags, and dates at both ends, including a leap day in 2040. The message also names a source file that does not exist, so the EML path should stay null. A second good file and a copy truncated to 30 bytes must not stop the scan. The result should be true, with exactly two mails.